An image constructed from another PixImage is supposed to share that image's texture. Calling SetData or SetUnityColorData on the new image does not reliably update that shared texture, so the original doesn't see the pixels. Writes through either image should land on the same shared texture.

All three setters (SetUnityColorData, SetData for Color32[], and SetData for PixColor[]) write straight into the backing field `texture`, then call Apply. For an image built from another one, that field is probably not the shared texture, perhaps null or a separate object. The `Texture` property is probably how the shared texture gets resolved. So a copy's writes either fail or go somewhere the original never reads. I could set the field inside the copying constructor instead. But routing the setters through `Texture` means every write takes the same path as reads. It also keeps working however the property resolves the texture.

The PixColor[] overload still builds `colorData` row by row before writing it. The other two overloads still pass their arrays unchanged, so those still need Unity's bottom-up row order. As the comment says, none of them update data stored by CacheData. Other uses of the bare `texture` field elsewhere in the class still need a look for the same problem. The test should create `new PixImage(image)`, call SetData with an all-red Color32 array, and assert that `image.Texture.GetPixels32()` equals that array.